Tidy up how prefabs are instantiated across the scripts. Many call sites still cast the result of Instantiate with "as GameObject". The generic overloads already return the prefab's type, so the cast is redundant noise. Make these spawn sites read cleanly without changing behaviour.

In LogoTransitionTester, both TransitionIn and TransitionOut instantiate the transition prefab at Vector3.zero with Quaternion.identity. Each one then casts the result "as GameObject" before calling GetComponent<CanvasLogoTransition>. That cast is probably only needed if transition is not declared as a GameObject, and I should confirm its field type before dropping it. If it is a GameObject, the generic Instantiate already returns GameObject. The "as" cast then adds nothing except a silent null in the unlikely case of a type mismatch. So I remove the cast and keep the explicit GameObject local. Since the local is still used for GetComponent, I don't switch to var or restructure the code.

The same cleanup applies elsewhere. In GameplayCamera, LevelsStoreManager, GamblePresent and GambleMaster I only drop the casts. In GamblingAnimation, Gift and one HUD spawn site the results are never used, so I drop the locals too. I also rename the misleading _gbx and debriefEndlessLite names. Behaviour should not change, so the check is simple: the project compiles, and the fade-in and fade-out transitions still spawn and run.